On the BeldeLix work-day page, several things go wrong. When there are no local services, the working date stays at its year-1 default, so confirming records the shift times on a meaningless date. The fallback FechaEstructura for the end-of-day record is built by turning today's day, month and year into text and parsing it back. Depending on the device's culture, that can give the wrong date or fail. Finally, typing non-numeric text for suitcases or allowances makes the confirmation throw an exception instead of showing the format alerts that already exist. Today's date and those alerts should be used instead.

OnAppearing loads the services and, when the list is empty, returns early. fechaJornada is left at its initial value of new DateTime(), which is 0001-01-01. The comment there even says so: the finally block clears cargando, and confirming then builds the four shift times on whatever date fechaJornada holds. Because inicioJornada, finJornada, inicioDescanso and finDescanso all start from fechaJornada.Date, a user with no services ends up saving a work day in year 1. The fix is to set fechaJornada to DateTime.Today before returning. The entries can stay as they are. The class summary and the inline comment need rewording so they describe the new behaviour and no longer the old fallthrough.

The end-of-day record has two fallback branches: one when the last work-day log does not qualify and there are no services, and one when there are no logs at all. Both build FechaEstructura with DateTime.Parse on a "day-month-year" string. That parse follows the current culture. On a culture that reads month first, a day of 12 or less gives a swapped date, and a larger day probably throws. Using DateTime.Today gives the same intended value, midnight of today, and does not depend on culture, so I will use it in both places. I will also trim the comment above the log lookup so it no longer mentions the string form.

In the confirmation handler, maletas and dietas come from int.Parse on the entry text. Further down there are already checks using int.TryParse that show "El formato de las maletas tiene que ser numérico…" and a matching allowance message. But the comment there admits those checks run after the int.Parse calls. With bad input, int.Parse throws first, so the friendly alerts never show. The simplest fix is to read both values with int.TryParse into the same variable names. Bad text then leaves them at 0 and the existing checks can do their job. I'd rather keep the current validation than write a second, earlier set of alerts. Any arithmetic between the parse and the check will briefly see 0, and that is harmless because the check stops the flow. I still need to confirm that nothing between them persists data. The bicycles count still goes through int.Parse, and the surrounding comment must state that accurately. The comment on the validation block should lose its reference to earlier int.Parse calls.

Edge cases: an empty or null entry now goes to TryParse and gives 0, so it gets the format alert rather than an exception. A date set to Today in OnAppearing could be confirmed after midnight and keep the earlier day. That matches how the service-derived date already behaves.

Tests should check the following. With no services, fechaJornada's date equals today, and the built shift times fall on today rather than 0001-01-01. The fallback FechaEstructura equals DateTime.Today under a month-first culture on a day above 12. Non-numeric suitcase or allowance text shows the matching alert with no exception.